The test suites each carry their own copy of the same harness helpers. The party and memoria tests have a session fixture of their own, while the shop and gacha tests reach for reflection, prefab, text and wait helpers through their own scene object or base class. Reading a private field also means casting the untyped result at every call site. I want one shared test session that every suite uses the same way, with typed field access, so the tests read alike and a fix to the harness lands once. Test behaviour should not change.

Today the memoria tests open a `PartyMemoriaSession` in a `using` block. They load master data through its static `Master`, reach the fake user through its static `user`, and read private serialized fields with its static `Field`, which returns an object that each caller casts, as in `(ButtonObj)PartyMemoriaSession.Field(cost_button, "button_")` and `(UISprite)...Field(window, "favorite_button_")`. The party save test uses the same class for `SetField` and for reading `party_memoria_data_` as a list. The shop and gacha tests do the same jobs by other routes. They call `SetDictionary` through `scene.game_system_.data_system.dictionary_data_system`, go through `scene.Texts`, and call unqualified `SetField`, `Field`, `Prefab`, `Wait` and `Animated` that probably come from a base class or a local helper.

So the harness is split by suite, not by purpose. Each suite's copy can drift. The casts at every `Field` call are noise, and a wrong cast only fails at runtime with an unhelpful message. The name `PartyMemoriaSession` also suggests the fixture belongs to one feature area when the work it does, such as faking the user, the master dictionary and reflection on components, is common to all of them.

I want to rename the fixture to a neutral `Session` and make it the single home for these helpers. `Field` becomes generic, so `Field<ButtonObj>(...)` does the cast in one place and call sites state the type they expect. I could have kept the per-suite helpers and only added a generic overload, but then the shop tests would still load master data through the long `SetDictionary` path while memoria uses `Master`, and the point is one way to do each thing. I also considered leaving the old name as an alias, but every caller is a test I can edit, so a clean rename is simpler.

In this file the change is mechanical. Every `new PartyMemoriaSession()` becomes `new Session()`, every static `user` and `Master` access moves to `Session`, and the two field reads become `Field<ButtonObj>` and `Field<UISprite>`. The asserts on `weapon_list` and `item_list` stay as they are and only change the qualifier. The instance still has to be disposed through `using`, so the teardown the fixture already does still runs. I need to check that `Session` does not clash with another type named `Session` in the namespaces these tests import. If it does, the short name would resolve wrongly.

Other files move with this. The party save test switches to `Session.SetField` and `Field<List<PartyMemoriaData>>`. The synthesis and piece-exchange tests switch to `Session.Master`, `Session.Texts`, `Session.SetField`, `Session.Field<T>`, `Session.Prefab`, `Session.Wait` and `Session.Animated`. Those helpers have to exist on `Session` with the same behaviour the suite-local ones had. In particular, `Master` must end up calling the same dictionary setter the shop tests used directly, and `Texts` must register the keys in the same way. Whatever base class or helper held the old versions should probably lose them afterwards, so nothing stale is left behind.

No new test is needed, since behaviour must not change. The existing tests are the check: powerup, evolution, limit break, dismantle, emblem, lock, stone refusal and element filter here, plus the synthesis and piece flows, should all pass unchanged against the shared fixture. If `Field<T>` is handed the wrong type, it should fail loudly at the call, not hand back null.